In the card mix/enhance screen, the gained-experience label shows the wrong number. The level-up voice line also plays or stays silent at the wrong times. The label should show the experience actually gained, and the voice should play only when the card's level changes.

In the preview method, TextGetExp.text is set from nowexpa. That reads like the card's current or accumulated exp, not the amount this mix adds, which sits in ex. Later, the confirm path parses TextGetExp.text back into an int ex. So the wrong value is both displayed and then reused downstream. Switching the label to ex fixes both. I still need to check that ex is non-negative and in scope at that point, since only ans is clamped.

The level-up check compares mTextMixResultLevel.ToString() with TextNewLv.ToString(). Calling ToString on two UI components gives object descriptions, not their text. Those strings differ whenever the objects differ, so the voice fires regardless of level. I'll compare baseUserCard.level with baseUserCard2.level directly, which avoids depending on label text. I should confirm baseUserCard2 holds the post-mix state by this point. A test should cover a mix that stays on the same level (no voice) and one that crosses a level (voice plays). It should also check that the label equals the gained exp.